When the card status menu opens, the card zoom cover overlay appears right away, even though the user has not zoomed into a card. The cover should stay hidden until the user actually zooms, so it does not block or dim the normal card view.

During setup, CardStatus instantiates m_PrefabZoomCover, parents it to CommonUI.GetFrontRoot(), and immediately calls SetActive(true). Nothing in that setup ties the cover to a zoom being in progress, so it sits over the front UI from the first frame. The tap guard created next is wired to OnZoomChangeState, which is probably where zoom toggling shows and hides the cover. That makes the initial true a wrong default rather than something intended. I should still check whether the tap guard starts visible too.

The fix is to create the cover inactive, leaving visibility to the zoom state logic. I prefer this over hiding it later in OnEnable or after the first layout pass, because it avoids a one-frame flash. I need to confirm that OnZoomChangeState or the code that starts a zoom actually calls SetActive(true) on m_CardZoomCover. If nothing does, the cover would never appear. A test should check that the cover is inactive right after setup, active once zoomed in, and inactive again after zooming out.